Several COM interop interfaces in the Draberia.Vpn.Interop namespace, including IMBVpnServiceController, its V2 and event interfaces, and the update controller interfaces, carry a TypeLibType attribute whose argument is the bare number 4288. Nobody reading the declarations can tell what type-library traits that number asserts without working out the bits by hand. This makes review and maintenance of the interop layer harder. The attributes should state their meaning in readable form. The metadata emitted for each interface and its COM behaviour must stay exactly the same.

Right now each of these interfaces is declared with Guid, ComImport and TypeLibType(4288). The attribute's integer constructor stores the value as-is. 4288 is 0x10C0, which breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). So the interfaces are marked as dual, non-extensible and dispatchable. That is correct, but it is opaque. Anyone checking whether an interface really is dual, for example when deciding how the runtime marshals calls on it, has to decode the number first.

TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. I plan to replace the literal with FDual | FNonExtensible | FDispatchable, which evaluates to the same 4288, so the emitted Value does not change. I considered two alternatives. A comment beside the number would explain it but could drift out of sync. A shared constant would add a new named symbol for something the framework enum already expresses. Writing the flags inline keeps each declaration self-describing. The file already uses Guid and ComImport unqualified, so System.Runtime.InteropServices is probably imported and TypeLibTypeFlags needs no qualification.

This applies to the service controller, its events and events V2 interfaces, the V2 controller that inherits from IMBVpnServiceController, the update controller, and the update controller events interface. I need to check the rest of the file for other occurrences of 4288 or other numeric TypeLibType values. I should leave any differing value alone, or translate it into its own flags, rather than forcing it to this combination. The event interfaces are treated the same way because they carry the same value, even though in practice they may be used as sinks.

A test can use reflection to read TypeLibTypeAttribute from each interface type. It should assert that Value equals 4288, or equivalently that the flags equal FDual | FNonExtensible | FDispatchable. That pins down that the readability change did not alter any interop metadata.